When a track gate is redrawn, such as after being rotated and turned back, the impact markers at the ends of its forward and backward beams drift further out each time. The markers should always sit at the end of each beam, however often the gate redraws.

Right now, when a beam is drawn, the code turns on ForwardLaserImpact or BackwardLaserImpact and adds beamLength times the marker's own forward vector to its current position. That shift builds up. Every redraw pushes the marker another beam length out from wherever the last redraw left it, so a gate that is rotated and turned back ends up with its markers far past the beam ends. I will compute the position outright instead: the matching laser's transform position (ForwardLaser or BackwardLaser) plus beamLength along the marker's forward direction. That gives the same result however many times it runs. I keep using the marker's forward vector, since it appears to be the facing the beam follows.

For a test, I will build a gate, wait until the first draw has moved both markers away from their lasers, and record where they are. Then I rotate the gate clockwise and back counter-clockwise, which redraws both beams at the same length. After that, both markers should be exactly where they were recorded.